SMS handling and lamp registration can start before the phone book has finished loading, so they may work against an incomplete book. They should start only once a book sync has finished, meaning the batch whose last row marks the end has been processed. The protocol class also has to follow the renamed public events (for example OnLogResult, OnDBResult, OnSyncReqResult and OnHistoryClrResult). These events should behave exactly as before: same timing, same sender and same payload. Existing subscribers must not notice any difference beyond the new names.

Today the protocol class forwards every inner component's notification by raising its own event by name. Examples are OnLogAnswer, OnResTermType, OnCallAnswer, OnDBAnswer, OnSyncReqAnswer and OnHistoryClrAnswer. Some handlers pass `this` as sender. Others, such as the record-event, line-list, register-info and hook-off forwards, pass the inner sender and a freshly built DataEventArgs. In the sync handler, the end of a book sync is signalled by OnSyncReading(false), by OnFullSyncChanged(false) when FullSync is set, and then by OnSyncChanged. Nothing tells SMS or lamp registration that the book is now usable.

Many of the events are now declared with explicit add/remove accessors in another part of this partial class. Each one stores its subscribers in a private delegate field, and those fields have short names whose meaning is unclear (anu, anv, ant, ans, anr, anw, als, alw, alx, aly). An event with custom accessors cannot be invoked by name, so these forwards have to invoke the backing field instead. The same applies to OnFullSyncChanged, OnSyncReading, OnSyncReqRecords and OnRecord, which now map to aly, alx, als and alw. Events that stay field-like only need their new names: OnLogResult, OnLogTermType, OnLogAllowedAppType, OnLogVoIPConf, OnDBResult, OnSyncReqResult and OnHistoryClrResult. Every forward keeps its current sender, whether that is `this` or the inner sender, and keeps its argument object. The record-event forward still passes the inner component as sender and builds a new wrapper, as its comment says.

For the new need, I add three plain EventHandler delegates, alt, alu and alv. I raise them with EventArgs.Empty right after OnSyncChanged in the RowEnd branch. I considered reusing OnSyncChanged, but it is a private event that already means "busy state or book changed during sync" and drives the HistoryCall reload. Giving the SMS and lamp side their own signals keeps those meanings apart. It also lets each consumer subscribe on its own. Placing them after the sync flags are cleared means listeners already see the sync as finished. Placing them before GC.Collect and the replay of deferred changes means registration can begin as early as possible.

On edge cases: these signals sit inside the RowEnd branch, after the FullSync check rather than inside it. So they fire at the end of every sync that reaches that branch, full or not. I still need to look at the enclosing condition to confirm that this branch is limited to book syncs. Non-final batches only reassert reading state and clear ChangeOccured, so they must not fire the new signals. Unlike the full-sync start notification, the new raises are not wrapped in try/catch. Their handlers run synchronously ahead of the deferred-change replay, so that is worth keeping in mind for the subscribers.

Also, alw, alx and aly are declared static. That means OnRecord, the reading-state and full-sync notifications are shared across instances. I keep raising them exactly where the old names were raised and leave that sharing as it is. The subscribers to alt, alu and alv live in the SMS and lamp code and still need wiring. The accessors in the other part must point at the same fields I invoke here.

Tests should pin down the following. A book batch whose last row is RowEnd raises OnSyncReading(false), then the full-sync false notification when FullSync is set, then OnSyncChanged, then the three new signals in that order. Non-final batches raise none of the new signals. Records are forwarded to the sync-records and record subscribers after the flags are updated. Each renamed event arrives with the same sender and payload as before.